The internal class holding a series' data-label cell range goes by the meaningless name `ewy`. The data-labels code constructs it and exposes it through the `al` property. Readers must consult its doc comment to learn its purpose. It should carry a descriptive name so the chart data-label code reads clearly.

Today the data-labels type builds `new ewy(series)` in its constructor and exposes it as the `al` property. The `ewy` class is documented as holding the cells the labels take their text from. Its members are `gp_` for the range on the chart's sheet, `q` for the cached texts when there is no range, and `j` for the part's c15:dlblRangeCache copy. Nothing in the name says any of that. I rename the class to DataLabelsRange, which matches its doc comment. I update its constructor and the two uses in this file: the constructor call and the type of `al`.

It is a pure rename, with no change in behaviour. I leave `al` and the inner member names alone to keep the step small. Sibling renames such as `eyk` and `exz` are happening alongside. Any other references to `ewy` in the project still need a search, probably in serialization of dlblRangeCache. The existing chart data-label tests, including the round-trip of label ranges, should keep passing unchanged.